The report tests cover the dynamic strength report but not three other reports: the force-velocity summary for dynamic strength lifts, the running economy report with its left, right and total averages table, and the postural sway report with its tables. Any of these could print wrong numbers, or drop a table, and no test would fail. I want tests that build each report from known stored results and check the printed figures and sections. The force-velocity figures are max power, one-rep max and their ratios to body weight.

Today the report test class sets up the lab services in its constructor, calling Lab.Services() and then wrapping IoC.GetInstance so that ILicenseChecker resolves to the program's LicenseChecker. Everything else passes through to the lab. The Step helper builds a manual protocol step through Lab.Step and then names its test type, its condition and its description. The existing dynamic strength test only checks that the person, the test name and one value appear in the PDF text. Nothing exercises the force-velocity summary from DstReportComposer.CreateFvReports, RunEcoReportComposer, or PosturalSwayReportComposer.

For postural sway, the calculation tests already have a StoredSway helper that builds a test with a circling centre of pressure on a 400 by 400 plate. I would rather reuse it than copy that setup. That means making it internal and letting it take a condition, with None as the default, so the calculation tests are unaffected. The catch is that StoredSway calls Lab.Services() itself, which probably resets IoC and drops the licence wrapping the constructor installed. So I move that wrapping into its own method, which the constructor calls and which the sway test calls again after building the test. The sway step also arrives already made, so I split the naming part of Step into a separate Named helper. Step becomes Lab.Step followed by Named, and the sway test can name its existing step as "Postural sway" with the condition "Quiet standing, eyes open".

For the force-velocity summary I want expected values I can derive by hand. The three lifts of 20, 50 and 80 kg sit on F = 1500 − 1000 v, so power 1500 v − 1000 v² peaks at 0.75 m/s with 562.5 W. The load fit through zero load at 1.5 m/s and the lifts, written in u = (v − 1.05)/0.15, is L = 34.375 − 13.5 u + 0.625 u². That gives u = −2 and 63.875 kg at 0.75 m/s, and u = −7 and 159.5 kg at rest. I give Jane Doe a biometrics entry of 80 kg dated yesterday, so the ratios are 562.5/80 and 159.5/80. I assert only the "7.0312" and "1.9937" prefixes, so the test does not hinge on how many decimals beyond four are printed.

For running economy I store ten strides on test id 7, alternating sides. Right strides touch the ground for 240 ms and left strides for 260 ms; everything else is constant, and the imbalance flips sign between −4 and 4. The report should use the eight middle strides, four per foot. Each side then shows its contact time with zero deviation, and the total shows 250 with a deviation of 10. Asymmetry should be 4 with zero deviation. Table cells come out of the PDF with uneven spacing, so I compare against the text with spaces stripped. I also check that the content contains the "Average data table" element.

For postural sway I run Recalculate, assert that the recalculated result is a PosturalSwayTestResult, and add it to the stored results. I check for the "2D Sway Table" element and the "2-Dimensional parameters" heading. For the numbers I format the result's own PathLength and Area with the invariant culture, to two and one decimals. This pins down that the report prints the computed values without hardcoding geometry the calculation tests already cover. Passing QuietStandingEyesOpen30S through the new condition parameter gives the report a real condition to label.

The tests should pin down the summary's five figures, the per-side and total averages with their deviations, and that both sway figures and the tables appear.